The Payer ID field on this form rejects EINs that users type in the usual hyphenated form, such as 12-3456789, and shows "Enter valid Payer ID". A nine-digit EIN should pass validation whether or not it contains hyphens, so users are not blocked by formatting.

In the validation routine, when strCheckName is "ALL" or "txtNhDp10AnnPayerEin", the code trims txtNhDp10AnnPayerEin.Text. It then requires the length to be exactly 9 and requires BraneNo.IsNumeric to return nonzero. A hyphenated EIN is 10 characters long, so it fails the length test, and because of || the IsNumeric test is never evaluated. The check adds "Enter valid Payer ID" to tmpErrDT and sets the error on errproState.

The fix is to strip hyphens with Replace("-", "") before the trim, in both the length test and the IsNumeric test, so the two tests look at the same normalized string. I am not changing the text box value itself. Whatever later reads or saves the EIN may still get the hyphen, and that probably needs a look. Hyphens in any position are removed, so "1-2-3456789" would also pass. Spaces inside the value are not stripped.

Tests should cover the following. "12-3456789" and "123456789" both pass. "12-345678" fails on length. "12-34A6789" fails on IsNumeric.